The processor layer reports outcomes and conference states under a jumble of names for the same thing. One place returns Success or BackendError, another OK, EXCEPTION, USER_NOT_FOUND or INVALID_PARAMETERS, another Accepted, Rejected or Failed. Conference state is likewise called Prepared, Running, Active, MeetingRunning or Stopped depending on the file. Clients and maintainers can't tell which results mean the same thing, and each caller has to know every variant. Every processor should report through one small, consistent vocabulary: ok, validation error and execution error. Meetings should be described as prepared, activated or paused.

In this processor, the nameplate methods report success as ProcessorState.Success and wrap any caught exception as BackendError. SetDefaultNameplate and the method next to it do this, and so does PublishDelegateNameplateImages, which adds the exception message. Two lookups pick the meeting id from Data.ConferenceState. When the state is ConferenceStatus.Prepared they use PreparedMeetingId, and otherwise ActiveMeetingId. Other processors name the same outcomes differently: OK and EXCEPTION in one, Error in another, Rejected for bad input in the meeting state handler. The conference state is also spelled Running, Active, MeetingRunning or Stopped in different places. I am collapsing them onto a single set of result states, Ok, ValidationError and ExecutionError, and a single set of conference states, MeetingPrepared, MeetingActivated and Paused.

For this file the mapping is mechanical. Success becomes Ok. BackendError is a caught exception, so it becomes ExecutionError and not ValidationError. Prepared becomes MeetingPrepared in both meeting-id lookups. I could keep aliases for the old names so untouched code still compiles. But that would keep the ambiguity the task is meant to remove, so I am renaming the call sites outright.

The behaviour must stay the same. A delegate who is not on a seat is logged and still reported as Ok, not turned into a validation error. SetDefaultNameplate still returns Ok when no room matches and nothing is saved. The doc comments that name these states need the new wording so they don't describe values that no longer exist. The meeting-id choice still treats every state other than the prepared one as meaning the active id, and that includes Paused. Every other processor that uses the old names has to move in the same step. Any client code that switches on the result states probably needs a look as well.

Tests should pin down three things. The nameplate methods return Ok on the normal path and on the not-seated path. A thrown exception comes back as ExecutionError, with the message where one was passed before. When the conference state is MeetingPrepared, the lookup uses PreparedMeetingId, and otherwise it uses ActiveMeetingId.